The shared core that every MelveDex payment plugin builds against now uses one common set of names for logging levels, connection states, setting keys and error codes. The Payworks plugin still uses its own older names for all four. It should use the shared vocabulary like the other plugins. The aim is that it compiles against the common core, reads its configuration from the same standard setting keys the host already fills in, and reports status and errors in the same terms as the rest of the plugins. Its connection behaviour should stay the same.

Today the Payworks plugin logs with mixed-case levels such as LoggingLevel.Debug, Info, Warning and Error. It reports ConnectionStatus.Offline and Online. It reads configuration through Payworks-specific keys: Payworks_AccessToken, Payworks_MerchantIdentifier, Payworks_Environment, Payworks_PayServerUrl and Payworks_PayServerPort. It throws EAException with NoTerminalFound and WrongEnvironmentSent. The other plugins are moving to one shared set of names: upper-case logging levels, Active, Inactive and UnInitialised for connection state, FailedToConnect and ConfigurationError for errors, and generic keys such as IPAddress and MainPort. So this plugin has to follow. Otherwise it probably no longer builds against the common definitions.

The mapping is mostly mechanical, but each case needs a choice. For logging, Debug, Info, Warning and Error map directly to DEBUG, INFO, WARNING and ERROR. Offline becomes Inactive and Online becomes Active. For settings, the access token is a credential, so it goes to SettingType.Secret. The merchant identifier goes to MerchantID and the environment to Environment. The PosClient's server URL and port go to IPAddress and MainPort, the same pair the Network International and Velletix plugins use for their endpoints. For errors, a failed ConnectAndLogin is a connection failure, so it becomes FailedToConnect. An unsupported environment string in StringToEnvironemnet is a configuration problem, so it becomes ConfigurationError. I could add plugin-local aliases or keep Payworks-prefixed keys in the shared SettingType. That would defeat the point of one common set, so I use the shared members directly.

The behaviour has to stay put. InitAsync still resets errorInEvent and reports the disconnected state first. It still takes devices[0] on success and still throws inside the Task.Run when errorInEvent is set. That throw is still caught by the outer catch and logged rather than propagated, and I am not changing that here. TerminateAsync still reports the disconnected state and clears CurrentDevice before calling Disconnect. GetConnectionStatusAsync still returns the cached field.

One edge case is OnConnectionStatusChanged. It raises the event only when the new status differs from the stored one, and its comment notes that the first comparison is against the enum's default value. Whether the first Inactive report fires an event therefore depends on where Inactive sits in the shared ConnectionStatus, and that is worth checking. The Velletix and Ixdara plugins explicitly start at UnInitialised. This plugin relies on the default, so I should confirm what that default is now. The settings rename also raises a question. If values were stored under the old Payworks-specific keys, the host has to populate the new generic keys, or some migration has to exist. That needs a look at how Core.SettingsService keys its entries.

Other plugins change alongside this one and further files are also involved, presumably the shared enum definitions themselves. Within this file, every LoggingLevel, ConnectionStatus, SettingType and EAErrorCode reference has to be updated, including the one inside the ConnectAndLogin callback and the WARNING log in OnConnectionStatusChanged. Missing one would break the build.

Tests should check four things. InitAsync reads the access token, merchant ID, environment, address and port from Secret, MerchantID, Environment, IPAddress and MainPort. A connection error leaves the status Inactive, and a successful login moves it to Active, with ConnectionStatusChanged raised only on actual transitions. An unknown environment string throws EAException carrying ConfigurationError. TerminateAsync ends in Inactive with CurrentDevice cleared.